Callers that hold the tax kind as a Com07_Zeikbn value but the rounding kind only as the stored integer (the amount/consumption-tax rounding setting) have no direct way to call COM07_CalcZeiOff. They need one that gives the same tax-excluded amount and tax as the existing forms.

Today the module offers COM07_CalcZeiOff in a form that takes both kinds as plain numbers. That form casts them with CType to Com07_Zeikbn and Com07_RoundKbn and forwards to the typed form. A caller with a typed tax kind and a raw rounding number must either cast the rounding value itself or turn its enum back into a number to use the numeric form. Overload resolution across these forms with a mixed pair of arguments is probably fragile, and either way the call site reads badly. I will add a mixed form that takes Com07_Zeikbn plus an Integer rounding kind. It casts only the rounding value and forwards to the typed form, the same way the numeric form does, so there is one calculation path. I am not changing the existing forms.

Edge cases: a rounding integer that is not a defined Com07_RoundKbn member passes through CType unchecked, exactly as in the numeric form. Callers with a typed tax kind and an integer rounding value should probably be checked to confirm they now bind to this form. A test should show that, for each rounding value and tax kind, this form gives the same PO_ZeiOff and PO_Zei as the fully typed call.